The GlyphOf helper wraps its switch in a (char) cast that does nothing, because every arm already yields a char literal. The redundant cast and the extra parentheses make the expression noisier to read. The cleanup should leave the returned glyph strings exactly as they are.

GlyphOf maps each SidebarChip to a private-use icon glyph. Every arm of the switch, including the default '\uE8B7', is a char literal, so the switch expression's natural type is already char. The outer (char) cast and its doubled parentheses convert char to char and add nothing. I drop the cast and keep a single pair of parentheses so that .ToString() still binds to the whole switch result. That is the one place the grouping matters. Because the type is unchanged, overload resolution picks the same char.ToString, and each chip returns the same one-character string.

This is a readability cleanup only, with no edge cases to handle. If every arm stayed a char literal but a string arm were added later, the missing cast would make it a compile error rather than a silent change. A simple test can check that GlyphOf returns the expected single-character string for a few chips and for the fallback.